The scene-loading coroutines use names like ao1 and ao2, or asyncOperation and asyncOperation2, for their async load operations. These names say nothing about which scene each one loads. In the loading screen the same variable is reused for the Factories, MainMenu_working and theme loads. In the in-game branch, two operations are waited on one after the other, so it is easy to mix them up when reading or editing the code. I want the names to say what is being loaded, with no change in behaviour, so the load sequences are easier to follow and maintain.

In LoadingSceneAni's coroutine, a single ao1 holds whichever load the switch starts. For MAINMENU it first holds the additive Factories load, but only when coming from INTRO. It then holds the MainMenu_working load. For INGAME, ao1 is the theme load, formatted as "theme" plus the two-digit ThemeLevel. ao2 is the additive GamePlay load, which starts before the theme load finishes. The coroutine yields progress on ao1 until it is done, then does the same on ao2. The numeric suffixes give no hint that the two loads are different in kind: one replaces the scene and the other is stacked on top.

I'll rename the shared variable to sceneLoad and the second one to gamePlayLoad. sceneLoad fits because in this method it covers several different scenes, so a more specific name like themeLoad would be wrong in the menu branch. I could declare separate variables per case, but that grows the change beyond a rename. One declaration before the switch is fine. StoryCutScene has the same ao1/ao2 pattern, and UnderWorldPanel uses asyncOperation/asyncOperation2, so those get matching names. In UnderWorldPanel the theme is always a theme, so themeLoad suits there. Its door-prefab helper also uses nLevel for what is really the base theme number (nTheme minus 4), so I'll rename that to nBaseTheme in the same pass.

While I'm here, FindGameObjectWithTag("MainCamera").gameObject is redundant, because the call already returns a GameObject. Dropping .gameObject leaves the behaviour the same when a camera is tagged; when none is, the call returns null and that line no longer throws, since .gameObject is no longer read on the null result. I'm not adding a null check now, because that would change behaviour.

None of this should change what runs: same scenes, same order, same yields, same DontDestroyOnLoad and DestroyImmediate on the camera and the loader. To check it, I'd confirm that MAINMENU from INTRO still adds Factories before MainMenu_working, that other entries skip Factories, and that INGAME still waits for both the theme and GamePlay loads before the camera and loader are destroyed.